Mapping values that contain a real backslash come back wrong when the AD pod loads its field and group mappings from PureAccess. The mapping payload arrives with its arrays as quoted, escaped strings. The current cleanup strips every backslash, so a value such as a domain\user style name or a path loses its backslash, and an escaped backslash vanishes entirely. The field mappings and the group mapping must both deserialize to the same values that were stored, backslashes included, so that attribute and group assignments in AD stay correct.

All three mapping loaders (two for ADFieldMapping and one for ADGroupMapping) do the same thing to mappingData.Content before handing it to JsonConvert.DeserializeObject. They turn "[ into [ and ]" into ], which unquotes the embedded arrays, and then they remove every backslash. Deleting backslashes does turn \" back into ", which the unquoted arrays need. It also turns \\ into nothing, and that is the bug. A JSON-escaped backslash inside a value is lost, and the existing comment already admits that real backslashes get stripped.

What the cleanup is really trying to do is undo one level of escaping: each backslash followed by a character should become just that character. A regex replace of \\(.) with $1 does that. \" becomes ", and \\ becomes a single \, which is the literal backslash the inner JSON needs. Because the regex consumes pairs from left to right, the second backslash of a pair is never read as the start of a new escape. I could chain more string Replace calls instead, but the order would be fragile, since \\\" cannot be handled correctly by independent replaces. I keep the array unquoting unchanged and apply the regex to its result. I also apply the fix identically in all three methods so they cannot drift apart, and I need to add System.Text.RegularExpressions. One caveat: "." does not match a newline, so a backslash followed by a raw newline is left as it is. That probably never occurs in this payload. Outer escapes like \n become n, just as they did before.

A test should feed each method a payload whose array string holds a value with an escaped backslash and an escaped quote, then assert that the deserialized value keeps exactly one backslash and the quote.